Under Mono, hovering over a tool icon on the bar makes it flicker between entering and leaving without stopping, and a click on it can be lost. The icon still needs a border while the pointer is over it. Clicking must work reliably.

Right now Icon_MouseEnter sets this.BorderStyle to FixedSingle and Icon_MouseLeave sets it back to None. Under Mono, changing BorderStyle recreates the control's window. The new window then fires leave and enter again, so the handlers loop. A click that lands during this can go to a window that no longer exists. The same handlers appear in the Archive and Indicator_M icons, so all three need the same fix.

I'll stop touching BorderStyle. On enter, I'll draw the border myself with ControlPaint.DrawBorder on CreateGraphics() around ClientRectangle, in solid black. On leave, Invalidate() repaints the control without the border. One edge case: the drawn border disappears if something repaints the icon while the pointer is still over it. That is acceptable for hover feedback. The test should fire MouseEnter and MouseLeave on each bar control and assert that its Handle is unchanged. It should then still deliver the click.